When a firmware image is selected for the update, the file-open handler decides whether the image suits the connected device. It does this with two boolean flags named `Result` and `Result1`. Those names say nothing about what each flag means, so the rejection condition and the recovery-mode shortcut are hard to follow. Anyone changing the compatibility rules has to trace both loops to learn which flag is which. The flags should have names that describe what they record. Accept/reject behaviour, the error message and recovery-mode handling must stay exactly as they are.

In `openFileDialog1_FileOk`, reading the image stops at the end-of-file record `:00000001FF`, and two checks run there. The first scans `bin_file1` from `addrinit` up to `addr` for the byte sequence in `firm_ver1`. It sets `Result` to true for each matching byte and to false with a break on the first mismatch. The outer loop stops once `Result` is true, so it ends true only when every byte matches at one position. The second loop compares the device's `soft_ver` against a version string in the image using several prefix patterns. It sets `Result1` when one matches. When `RecoverycheckBox1` is checked, it sets `Result1` at once and breaks. Finally, if either flag is false, the handler shows the "not intended for this hardware" message. It then resets `label18`, disables `StartUpdate`, closes `sr` and returns.

The problem is only the names. `Result` and `Result1` read like two outcomes of the same thing, but one means "the signature bytes were found" and the other means "the version text matched, or recovery mode waived that". The nearby comment even has to say "Result ends true only if…" to explain the first. I'll rename them `signatureFound` and `versionMatches`. Each name then states the fact it records, and `if (!signatureFound || !versionMatches)` reads as the rule it enforces.

The code suggests other options, such as pulling each search into its own helper that returns a bool. I'm keeping this to a rename. Helpers would mean moving the `break`/`continue` control flow and the early exit with `sr.Close()`. Changing that structure risks altering when the handler returns, and the goal here is clarity without any change in behaviour. A rename keeps every assignment, break and condition in the same place. The only other edit is the comment that names the first flag, which should name `signatureFound` so it stays accurate.

I'll also note what the rename does not change. The signature flag is still assigned byte by byte inside the inner loop. The version flag in recovery mode is still set on the first pass of its loop, before any pattern is tried. The declarations of `get_extended_addr` and `soft_ver` next to the flags stay as they are. Both flags are local to the handler, so no other code can refer to them. I'll still search the file for any leftover `Result`/`Result1` use, because a missed one would fail to compile or point at the wrong variable.

Nothing else should need to change. The message text, the `label18.Text` value and the enabling of `StartUpdate` stay as written. `versionMatches` is a slight stretch in recovery mode, where it really means "the version check is satisfied". I'll accept that, since the inline comment above that line already explains that recovery mode skips the version match but not the signature search.

A test should confirm that behaviour is identical. An image with the signature and a matching version string is accepted. An image missing the signature is rejected with the message and `StartUpdate` disabled, even in recovery mode. An image with the signature but a non-matching version is rejected normally but accepted with the recovery box checked.